The game pages, starting with the golden-egg page, convert `userid` with `.ToString()` before passing it to `SaveMessage`, even though it is probably already a string. This is noise that hides the real data flow. The calls should pass the value directly and behave exactly as before.

In the golden-egg win branch, when `getArryString(siteVo.Version, '|', 46)` is "1", the page sends a system message with `userid.ToString()` as the recipient. Other calls in these game pages already pass `userid` to `SaveBankLog` without conversion, so it is probably a string. For a string, `ToString()` returns the same value, so it only suggests a type change that does not happen. I'll pass `userid` as is. I'm not adding a separate overload or helper, because the parameter already takes a string.

The same cleanup belongs in the shoot, stone and war pages, in their `SaveMessage` and `SaveBankLog` calls. It also covers similar redundant conversions such as the `mywar` concatenation and the `mymoney` string. One edge case: if `userid` were ever null, the old code would throw at the call, and the new code passes null on to `SaveMessage`. That path still needs a look. A test should confirm that a winning egg round stores the message for the same user id as before.